After a single lottery draw, opening the share view and then closing it leaves the result item in the wrong spot. Closing the share view should put the single-draw result back exactly where it stood before sharing, so the screen looks as it did.

When the share button is pressed and isLotteryResult is false, CSLotteryResult moves TrLotteryItem's parent to a fixed local position so the share view has room. OnCloseShareBtn does not undo that move. Instead it sets TrLotteryItem itself to another hard-coded position. So the parent stays where sharing put it, and the child gets an offset it never had before. I could change the constant in the close handler, but any hard-coded value breaks again once the layout changes. Instead I'll store the parent's localPosition in a field just before moving it. On close, I restore that stored value to the same parent, under the same isLotteryResult == false condition. In the other case nothing was moved, so nothing should be restored.

The test does a single draw, reads ObjLotteryResult(Clone)'s localPosition, then shares and closes. It asserts the position is unchanged, and the flow then continues into the ten-draw run. It probably also needs a check on the item's parent itself, which is what actually moves.